The device port panel no longer builds because the digital port type it checks for 4-pin inputs and outputs does not resolve under its bare name. It should compile again and still add the four extra digital blocks when a device reports a 4-pin digital port.

When the panel is built from the module data, it creates DevicePort as a kStruct.tag_Device_Port. It then compares PortInputDigitalType and PortOutputDigitalType with the 4-pin values of DigitalPortType, using the bare type name. When a port is 4-pin, InputDigitalExtra or OutputDigitalExtra is set to 4. The enum is probably nested inside kStruct, like tag_Device_Port, tag_module_header and dbSlide, so the bare name no longer binds in this file.

Some of the new module files bring in `using static DSPcore.lib.kStruct`. Here, though, the file already writes kStruct.tag_Device_Port in full. Qualifying both comparisons as kStruct.DigitalPortType matches that style and cannot create new name clashes elsewhere in the file. Both the input and output checks need the fix. Other places that use the bare DigitalPortType still need a look. A test should check that a 4-pin input or output port sets the matching extra to 4, and that any other port type leaves it unchanged.